One test in the QuataBex suite checks two unrelated things: that the launcher opens with the right title and side-panel gradient, and that clicking the close picture disposes the form. A failure in either one gives a misleading test name. I want the opening checks and the close-picture behaviour verified in separate tests so each failure points at its own cause.

Right now OpensFromItsStartAndClosesByThePicture runs the form and inside the shown callback records the controls' names, draws PanelHead to a bitmap, and then raises OnClick on picClose to end the run. Afterwards it asserts the window text "TorraVel Installer", the gradient reds at both edges of the panel, and finally that the form is disposed. Ending the run depends on the click handler. So if picClose ever breaks, the test either fails at the last assertion or, probably, never returns, and the startup checks stop telling me anything.

I'll rename it OpensFromItsStart and end the callback with f.Close(), which doesn't depend on picClose, and drop the disposal assertion from it. The close behaviour gets its own test. It takes a form from the existing Launcher() helper, raises OnClick on picClose through the same Raise helper, and asserts IsDisposed. Leaving the form unshown keeps that test small. Whether Close on a form that was never shown still disposes it the same way needs a look at the handler. That second test should pin down exactly one thing: that clicking the picture disposes the launcher.